The fish pick depends on a water check and a bite weight that are not properly defined here. A fish should only bite where it lives: fresh water, the sea, or both. Within a tier, shorter fish should bite more often than longer ones.

Right now the pick does three things. It draws a tier, then builds a pool from AllFish by tier, registered item and `Enabled(Water.For(f, fresh))`. Finally it makes a weighted pick using `Weight(f)`. Wrapping the water test in `Enabled` is unclear: `Water.For` answers a plain yes/no about habitat, and `Enabled` is probably meant for something else. So I'm dropping that wrapper and filtering on the habitat answer directly. I'll keep the `Water.For` call shape by giving it a small private static holder in this file. A fish's `Water` char is 'f', 's' or 'b'. It matches when it is 'b', or when it equals 'f' for fresh water and 's' for the sea.

`Weight` becomes 1 divided by the length, with the length floored at 0.1. That floor keeps a zero or missing length from dividing by zero or producing a runaway weight; such a fish gets a weight of 10. A fish of length 0.5 then bites twice as often as one of length 1. Tests should check that a sea-only fish never appears in a fresh-water pool, and that a 'b' fish appears in both. They should also check the 2:1 weight ratio and the capped weight at length 0.